The wall rebar builder's layer flags have misleading names. UseFirstRebar, UseSecondRebar, UseThirdRebar and UseCustomStirrups do not say which layer each one controls. Second maps to the below segment, third to main, and "custom stirrups" to the vertical bars. Each flag should be named after the layer it actually controls, so the wiring can be read at a glance.

SectionBuilder sets four booleans on WallRebarBuilder. UseFirstRebar is set from aboveBar and AboveHorizontalPlacement. UseThirdRebar is set from mainBar and MainHorizontalPlacement. UseSecondRebar is set from belowBar and BelowHorizontalPlacement. UseCustomStirrups is set from verticalBar and VerticalPlacement. The ordinal names don't follow the layer order, so there is a comment warning readers to "note which segment feeds which flag". That comment is a sign the names are the real problem. Renaming them to UseAboveRebars, UseMainRebars, UseBelowRebars and UseVerticalRebars makes each name match its segment and placement property. That is better than reordering or adding more comments.

This is a pure rename. The conditions stay exactly as they are: the three horizontal flags still require CreateHorizontal, and the vertical one does not. WallRebarBuilder's backing fields and properties need the same renames. I also need to check every other reader of the old property names, probably in the builder's rebar-creation code, so that it still compiles. A test should confirm that each flag comes out true only when its own segment is non-null and its own placement is not None.